Running a module's script as a multi-stage thread does not behave correctly. Nothing checks that an application user is signed in before the run starts. The caller's observer, source collector, progress and notification callbacks, and the import, plan and parameters, never reach the stages that do the work. When a stage's reference-data lookup fails, the failure is recorded but the waiting script never hears about it. I want each stage to run its segment of the script with the full run context. An anonymous caller should get a clear "please sign in" error, and reference-data failures should reach the script in the next segment.

Today the thread execution method copies `_applicationSession` into `identity` and never checks it for null. It builds a `SourceListInputFlow` from `CreateExecutionContext()`. Each stage is a fresh `NavigationService` calling `ExecutePageInputAsync` with the flow's control ticket, inside `QueryAsync` for read-only form preview or inside `MutateAsync` under ReadCommitted otherwise. In preview the service gets no module resolver; in the mutating path it resolves through `ResolveModuleScript`. Within this loop the observer, collector, progress, notify, import, plan, parameters, module and program arguments are never used, and neither is `identity`. The context factory ignores them too, so the stages probably run without them. The end result is read from `flow.LastExecution` and `flow.ResultBuffers` when no navigation is pending.

Reference-data failures are a second gap. The catch for `reference_data_` codes builds a `SourceReferenceListReply` into `referenceFailure`, and nothing in the loop reads it afterwards. The failure is effectively dropped, and the script waiting on that input never learns the lookup failed.

My fix is to gather all of this per-run state into one object. It holds identity, observer, collector, current sources, the session, module, program, progress, notify, import, plan and parameters. It supplies the flow's context factory (`run.CreateContext`) and performs each stage through `RunStepAsync(c, tx, info, token)`. Both the query and mutate paths then go through the same step, and the stage has what it needs to run its segment. I could keep inlining more lambdas over captured locals, but the state is shared across the context factory, every stage and the final result, so a single owner is clearer. The run also needs the flow, so I assign `run.Flow` right after constructing it. The caught reference exception is stored on the run as the raw exception and handed to the script in the next segment, no longer converted here. Execution and result buffers are read from the run at the end.

I add the identity check up front: with no `_applicationSession`, it throws `ApiException(401, "thread_login_required", ...)` before any flow or transaction exists. Both delegates pass `tx!` because the step expects a transaction. I need to confirm `QueryAsync` really supplies one in the preview path; otherwise the step must tolerate null. The final result asserts `run.ResultBuffers!`, so the run has to set buffers whenever it sets `Execution`. A missing execution still throws 500 `thread_execution_missing`.

Other places need a look too. I am switching the commit callback to the `afterCommit:` argument name on `MutateAsync`, so I must check that parameter exists with that meaning. The run type and its `CreateContext`/`RunStepAsync` must exist in the partial class. `CreateExecutionContext` may become unused. The read-only/mutating split and the per-stage counting in `committedSegments` stay as they are, because the partial-commit warning depends on them.

Tests should pin several things. An anonymous session gets 401 `thread_login_required` and no transaction opens. A `reference_data_` failure in one stage reaches the script in the following segment rather than vanishing. Observer and progress callbacks fire from within stages. A failure in the third stage still reports two committed segments. A loop that finishes without an execution yields the 500 error.